When the segment frequency list is regenerated, listeners are told the sweep range changed only if the start or stop frequency moves. If segments are activated or deactivated, the number of displayed points can change while start and stop stay the same. Listeners then keep a stale index-based range. They should be notified whenever the displayed point count changes too.

GenerateSegFreqList rebuilds the frequency list and the full and display indices. ComputeNewStartStop then fits the range, and RemoveUnneededItemFromFreqIndex trims the display points to it. TotalDisplayPoints is set to freqIndex.Count - 1, floored at zero. UpdateRangeEvent fires only when startFreq or stopFreq differs from its value before the fit. The range that subscribers use is probably expressed in display-point indices. So toggling a segment inside an unchanged frequency span can shift every index while start and stop stay equal, and no event is raised.

I'll capture totalDisplayPoints before ComputeNewStartStop and add a mismatch against it as a third trigger for the event. I'm comparing the count rather than the full freqIndex contents because that is cheap and enough for the cases I expect. A reordering that keeps the count would still go unnoticed, and I accept that. The doc comment needs updating to match. A test should deactivate one segment of several without changing the overall span and check that UpdateRangeEvent fires once. It should also check that regenerating an unchanged list does not fire it.